The grid helpers misbehave: DeleteRow ignores its rowHandle argument and always deletes the focused row. Focus also reports failure when the requested row was already focused, so DeleteRow often returns false after a successful deletion. Callers need to delete a specific row and get a truthful result.

Right now Focus ends by returning whether gridView.FocusedRowHandle differs from originalRowHandle. That means the result only says "focus moved". If the caller asks for the row that is already focused, the call succeeds but returns false. DeleteRow passes focusedRowHandle to gridView.DeleteRow no matter what rowHandle it receives. It then returns Focus(gridView), so a deletion that leaves the view focused on a row with the same handle also returns false. The doc comment on DeleteRow simply admits the parameter is unused, which is the gap callers hit.

I'll make Focus answer the question callers actually ask: is the requested row now focused? It should compare FocusedRowHandle against rowHandle. In DeleteRow, -1 keeps its meaning of "the focused row", and any other value is passed through. The early return-false guard stays as it is. I still need to check how Focus(gridView) with no handle resolves rowHandle, and I need to update both doc comments. Tests should cover refocusing the row that is already focused, deleting a non-focused row by handle, and the -1 default.